Two of the native-call delegate signatures tell the interop marshaller to read an output array's length from the wrong argument. In SpectrumMeasurementsMethodSignature, the magnitude and phase buffers point at the arrays themselves instead of lengthMagnitude and lengthPhase. In WaveGeneratorSineMethodSignature, the signal buffer points at phaseOut instead of lengthSignal. Wherever the marshaller uses these hints, it can size or copy the buffers wrongly, giving truncated or corrupt spectrum and sine-wave output. Each buffer should be tied to its own length argument, and the doc comments should describe that mapping correctly.

I count the zero-based parameter positions in SpectrumMeasurementsMethodSignature: signal 0, lengthSignal 1, startTime 2, timeInterval 3, window 4, decibelOn 5, convertToDegree 6, measurement 7, magnitude 8, lengthMagnitude 9, phase 10, lengthPhase 11. The magnitude array currently carries SizeParamIndex=8, which is its own position, and phase carries 10, which is also its own position. Neither names an integer length. The summary comment repeats this error, saying 8 and 10 point at lengthMagnitude and lengthPhase.

In WaveGeneratorSineMethodSignature the order is frequency 0, phaseIn 1, amplitude 2, offset 3, samplesPerSecond 4, numberOfSamples 5, resetSignal 6, signal 7, startTime 8, timeInterval 9, phaseOut 10, lengthSignal 11. SizeParamIndex=10 therefore lands on phaseOut, an out double, and not on the trailing lengthSignal. The likely cause is a copy from the sawtooth signature. That one also ends in lengthSignal, at position 11, and I count its SizeParamIndex=11 as correct. The sine signature has the same number of parameters but a different order, so the index was probably adjusted by hand and miscounted.

The fix is to move the indices and leave the parameters where they are: 9 and 11 for the spectrum buffers, and 11 for the sine signal. I could reorder parameters so each length sits next to its array. That would change the binary calling convention against the native library, which I must not do. Swapping SizeParamIndex for SizeConst is also wrong, because the lengths vary per call. The doc comments currently state the wrong numbers, so they change together with the attributes.

An edge case is how much the attribute matters when managed code calls into native code. A blittable double[] may simply be pinned, so the bug can stay silent on that path. It would surface when a managed implementation is exposed back to native code through the delegate, or when the marshaller has to copy. It is still wrong metadata either way, and pointing a size at a double or at the array itself could make the marshaller reject the signature or misbehave. The Out attribute and the U1 bool marshalling remain unchanged.

I also want to re-check the other signatures in this file that use SizeParamIndex, since the same miscounting may exist elsewhere. One example is the delegate whose comment says SizeParamIndex=12 targets lengthSignal directly after signal. I have not verified those here, and callers passing lengthMagnitude, lengthPhase and lengthSignal should be confirmed to pass the actual array lengths.

A test should reflect over every delegate type in this namespace. For each array parameter that has a SizeParamIndex, it should assert that the referenced parameter exists, is an int, and has a name starting with "length". Those three checks would have caught all three errors. A behavioural test could also round-trip each delegate through Marshal.GetFunctionPointerForDelegate and back, and confirm the full magnitude, phase and signal buffers arrive with the expected element counts.